When one property-change command renames an item and then changes its template, the installed item ends up without the new name. Both changes should apply to the same item. An "id" change entry, which is unsupported, is also accepted silently when it should fail.

The property-change handler walks the change entries in order and carries the current state in resultItem. The template branch already looks up the template through resultItem.Database, but it calls ChangeTemplate on the original item and not on resultItem. So whatever an earlier entry such as "Name" did to resultItem is dropped when the template change result replaces it. Passing resultItem instead makes each entry build on the previous one. That fixes the problem at the point of use and does not require reordering entries.

The "id" branch calls Error.Assert(true, ...). Assuming Assert throws when its condition is false, that call can never fire, so a recreated item that arrives as a changed item just falls through. Passing false makes it fail as the comment intends. The test should rename Home to "Start" ahead of the template entry in one command, run an upgrade, and check that Home has both the new name and the new template ID.